Several test classes each build the fake backend's accounts store by hand. Each one works out the accounts.json path under Application.persistentDataPath, creates the directory and writes a JSON string that spells out this device's own account. Each also keeps a private copy of a small "create a named child GameObject with a component" helper. The copies can drift apart, for example on the store's location or on how the device's account is identified. Test setup should come from one shared place, so every test seeds the backend and builds child objects the same way.

In the login tests, StorePath builds the path itself from Application.persistentDataPath, "PlayFab" and "accounts.json". SeedAccount(idField) creates the directory and writes a single-account store with PlayFabId "OWN", keyed by SystemInfo.deviceUniqueIdentifier under whichever id field the caller names. The class also defines its own Child<T>(parent, name). The leaderboard, history and match tests carry near-identical copies of all of this: their own path building, their own hand-written JSON for the OWN account, and their own ChildText or Child variants. This is duplication, and the store's format and location are knowledge that belongs in one place.

I'll route the seeding through ViewHost. ViewHost.BackendFile gives the store's path, so StorePath stays as a thin accessor that AccountCount can still read. ViewHost.SeedAccounts takes the account JSON fragments, and ViewHost.OwnAccount is the fragment for this device's account. The Facebook test seeds "{" + OwnAccount + "}". The CustomId test needs the device linked through CustomId instead of AndroidDeviceId. Adding a parameter to the shared helper for that one test isn't worth it, so I replace the field name inside OwnAccount. That only works while OwnAccount holds the literal "AndroidDeviceId" exactly once, which I need to confirm. For the child helper I drop the local Child<T> and pull in the shared Child<T>(parent, name) with a static using of GameTests.Cards.CardScene. I still need to check that its signature matches and that it parents with worldPositionStays false as the local copy did.

The existing assertions are the test of this. After sign-in, manager.PlayfabId is "OWN", the login type switches to AndroidIdLogin where expected, and AccountCount() stays at 1. If they pass unchanged, the shared seeding writes the same file in the same place that the old hand-written code did.